When I edit an existing Google Calendar timeline whose sign-in has expired or been revoked, the wizard fails while loading the calendar list. The failure never reaches the user, and the view never finishes setting up its sign-in button. The wizard should show the failure as its error, still finish loading, and not crash afterwards when saved with no calendar list.

In the view-loaded path for an edited timeline, the code sets the title and then awaits LoadCalendarList. Only after that does it set AuthorizeCommand.CanExecute from isNewTimeline. If the token refresh throws, for example a TokenResponseException for a revoked refresh token, the exception escapes the async method. The error is never surfaced, and the CanExecute assignment is skipped. A later save also dereferences CalendarList directly, which is probably still null after a failed load.

I'll wrap that awaited call in a try/catch and assign the exception to Error, so execution continues to the AuthorizeCommand line. I'm catching at the call site rather than only inside LoadCalendarList because the try already inside that method may not handle this failure. A stale error should not persist across retries, so LoadCalendarList clears Error when it starts. In the save path, a null CalendarList should be treated as an empty array, so it falls into the existing "no calendars checked" branch. A test should edit a timeline with an old token and a revoked refresh token. It should wait for CanExecuteChanged, then assert that Error is a TokenResponseException and that CanExecute is false.